When a client is picked from the client grid and confirmed, the values added to the client info table sometimes are not that client's name, email and other fields, or are in the wrong order. The chosen row's four columns should always be passed back correctly.

The handler checks that dgvClientes has a selected row. It then reads four values from SelectedCells[0] through SelectedCells[3], adds them to infoCliente and closes the form. SelectedCells is not guaranteed to follow column order. Its order depends on how the selection was made and on the grid's selection mode. If fewer cells are selected than expected, or cells from another row are selected, the indexes point at the wrong data or run past the end of the collection. Because the guard tests SelectedRows, the clean fix is to read from the same place: take SelectedRows[0] and index its Cells by position 0 through 3. That ties the values to one row and keeps them in column order whatever the selection state is.

Using column names would be sturdier, but positional indexes keep the current column assumptions unchanged. The Value.ToString() calls still fail on a null cell, so an empty field in the grid is probably worth looking at. A test should select a row in different ways, such as clicking a single cell or Ctrl-selecting cells, and check that infoCliente receives exactly that row's four values in column order.